Creating a texture with the clear option set leaks Direct3D surface references. The current render target and the texture's top-level surface are fetched and never released. Repeated texture creation therefore accumulates unreleased COM references, which can keep video memory alive and cause problems at device reset or shutdown. Both surfaces should be released once the clear finishes.

When `clear` is true, the texture-creation path calls `m_device.GetRenderTarget(0)` to remember the current target. It then passes `tex.GetSurfaceLevel(0)` straight into `SetRenderTarget`, clears, and restores the saved target. Both getters return `Surface` objects that hold a reference on the underlying D3D surface. Neither is disposed, so every cleared texture leaves two dangling references. The surface-level object is never even held in a variable, so nothing could release it later. The device keeps its own reference while a surface is bound, so releasing our wrappers after restoring the original target is fine.

I'll wrap both in nested `using` blocks, with the restore call inside the innermost block. Disposal then happens after `current` is rebound, and it still happens if `Clear` throws. A finalizer-based cleanup or a manual `Dispose` at the end would miss the exception path. A test should create many cleared textures and check that the device reports no leaked references, and that the original render target is still bound afterwards.